A battle can hang on its presentation. When a cut-in ID equals the threshold exactly, no cut-in plays, yet the code still waits for a cut-in to finish, and that wait never ends. The flash sequence and the win/lose sequence only end when the Scaleform clip reports one exact frame, so a clip that skips that frame keeps the battle waiting forever. These stalls should not happen.

Right now, when cutinID is nonzero, the code starts the opponent cut-in for IDs below BattleDefine.CUTIN_ID_THRESHOLD and the ally cut-in for IDs above it. An ID exactly at the threshold starts nothing, and cutinEndFlag stays false. Whatever waits on that flag probably never gets released. I'll add an else branch that sets cutinEndFlag to true at once, so the threshold case acts like "no cut-in". I'm not changing where the threshold itself sits, because that would silently remap an ID to one of the two cut-ins.

The two Scaleform waits loop while frame != endFlash. The second one has endFlash = 530. GetCurrentFrame can jump past the target under frame drops, and then the inequality never becomes false. I'll change both to frame < endFlash so that reaching or passing the target ends the loop. The win/lose loop relies on frame starting at -1 to set up the message panel on its first pass. Since -1 < 530, that pass still happens. The same pattern sits in the sibling battle-manager classes, including the trap animation's == check against 815, so I'm updating them the same way. Tests should pin three things: an ID equal to the threshold sets the flag without starting a coroutine, a clip jumping from below endFlash to above it exits the loop, and the -1 first pass still runs.